In the check form tests, each test closes its own `Frm_Check` as its last step. If an assertion fails first, or an exception is thrown, that close never runs. The form stays open on the UI thread and can affect later tests that open or look up forms. Every test should leave no check form open, whether it passes or fails. Test bodies should then hold only the steps and assertions that matter, without closing boilerplate that is easy to forget or skip.

Today the class teardown deletes the `CHKTEST` books and the test clinic location, then calls `Scope(0)`. Closing forms is left to each test. Some tests call `f.Close()` as the last statement inside a `Run` lambda, after their `Assert.Equal` calls. Others call `Run(Sub() f.Close())` as the final line of the test. The loop over user/permission cases closes its form at the end of each iteration.

In every case but the barcode test the close comes after assertions, so any failing assertion skips it. The form then stays in `Application.OpenForms` for the rest of the run. That can upset later tests that rely on which forms are open, and a single failure can turn into a string of confusing follow-on failures. It is also easy to forget the close when writing a new test.

I prefer one sweep in teardown over wrapping each test body in Try/Finally, which would add noise to every test. After the existing cleanup, the teardown runs a lambda on the UI thread through `Run`. That lambda takes `Application.OpenForms.OfType(Of Frm_Check)()` and closes each form. The `ToList()` is required: closing a form removes it from `OpenForms`, so iterating the live collection while closing would fail. Running on the UI thread matches how the tests already touch the forms. The sweep covers every form a test opened, including tests that call `OpenAs` more than once. It also covers the loop test, which will now keep one form per case open until the test ends instead of closing each one immediately.

With the sweep in place, every per-test close goes away. In the barcode test this fixes an ordering oddity: the form was closed before `txtBar_Code.Text` was read. Now the text is read from a form that is still open. In the permission loop, only the close goes away and the `Next` stays, though its indentation needs tidying. The sweep runs after the database rows are deleted. I should check whether closing `Frm_Check` triggers any save or lookup that expects those rows to exist. If it does, the close belongs before the deletes.

Edge cases remain. The sweep only targets `Frm_Check`. The test that asserts on a separate `list` object opens something that is probably a different form type, and I need to check whether that also needs closing. A form that is already disposed is no longer in `OpenForms`, so the sweep will not touch it twice. If some test leaves a modal dialog up, closing the owner may not be enough, and that case still needs a look.

To verify, deliberately make one assertion fail and confirm the next test still starts with no `Frm_Check` in `Application.OpenForms`. It also helps to check that the full suite passes in any order. The existing assertions themselves stay the same, so the remaining behaviour of each test should be unchanged.